Two GUI provider dispatch loops copy the loop variable into a local before passing it to a retry lambda, with a comment explaining the copy. The copy is dead weight on current C# and clutters the code. The loops should read plainly and behave exactly as before.

Both loops over the GUI providers skip providers that don't match `_currentContext`, except that the second loop skips none when `_currentContext` is `GuiProviderContext.AllGui`. They then copy `guiProvider` into `guiProviderValue` and call `IBardCommon.Extensions.RetryOnEvilRemotingException` with a lambda that invokes `method` on the copy. The first loop stores the result in `res`. The copy, and the comment in the first loop, guard against the old closure rule where a lambda captured the shared loop variable. That loop is probably a `foreach`, since `guiProvider` is an element and not an index. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `guiProvider` directly binds that iteration's provider. I still need to confirm the project builds with C# 5 or later. I also need to confirm the loops really are `foreach`, because a `for` loop or a variable declared outside the loop would still need the copy.

I'm dropping the copy and the comment, and passing `guiProvider` straight into the lambda in both places. Everything else stays the same: the context checks, `res`, and `success`. The retry helper probably runs the delegate synchronously, so even a stored delegate would be unlikely to matter, but that is worth a glance. A test should dispatch across several matching providers and assert that each one receives exactly its own call, once.